When XSP components are installed on several SQL Server instances at once, each instance runs on its own worker thread. If one instance fails unexpectedly, the exception escapes the thread, is never reported to the user, and can take down the whole installer process. Error messages collected from the parallel installs can also be lost or corrupted. Each instance's failure should be caught, its message recorded in the list of installation messages shown to the user, and logged, while the other installs carry on.

Right now the installer creates a ParameterizedThreadStart whose delegate calls InstallXsp(d, (int)obj) with nothing around it. InstallXsp handles some failures itself: the damaged-install folder check, the DLL copy failure, and the SQL access errors. Each of these adds a message to _messages, logs it, and returns. Anything else, such as a WMI failure, an unexpected SqlException path or a bad cast, escapes the thread delegate. An unhandled exception on a worker Thread terminates the process, so the user gets no useful message. There is also a second problem. Several threads call _messages.Add at the same time, and _messages is probably a plain List, which is not thread-safe. Concurrent adds can drop entries or throw.

The fix has two parts. First, I wrap the InstallXsp call inside the thread delegate in a try/catch. The catch adds exThread.Message to _messages and logs it with Logger.Error, which matches how the handled paths report errors. I put the catch at the thread entry point rather than adding more catches inside InstallXsp, because that catches everything in one place without restructuring the method. Second, every _messages.Add inside InstallXsp, and the new one, goes under lock (_messages). I could switch to a concurrent collection instead, but that would change the field's type and every reader of it. A lock is the smallest change. Any other writers, and any code that reads _messages while threads may still be running, probably need the same lock, and I will check them.

Tests should cover three things. An exception thrown from one instance's install must end up as a message and a log entry without crashing the process. The other instances must still complete. Many concurrent failures must produce one message each, with none lost.